The async UDFs that fetch pages or files, such as CsQueryOnUrl and DownloadFileAsync, create a linked cancellation source from the add-in-wide source on every call and never release it. In a workbook that recalculates often, these objects pile up, and each stays registered with the long-lived global token. Every call should release its linked source when it finishes, whether it succeeds, fails validation, throws, or is cancelled. Results and error handling must stay the same.

Right now CsQueryOnUrl and DownloadFileAsync each declare tmpToken inside the try, built with CancellationTokenSource.CreateLinkedTokenSource from ApplicationLevelUdfCancellationTokenSource.Token (and the caller's token in DownloadFileAsync). Nothing disposes it. A linked source registers a callback on the tokens it links to. The global token lives for the whole add-in session, so every call leaves a registration behind until that token is cancelled. The fix is to declare tmpToken as null before the try, assign it inside, and dispose it with a null-conditional in a finally. I don't use a using block. Creation and the Required checks have to stay inside the try so failures still reach the error handler, and a finally covers both the success path and the catch. The null check handles the case where creation itself throws. Because these methods are async, the finally runs only after the awaited work completes, so the token is not disposed while the fetch still uses it.

The same pattern appears in HtmlCanonical, PageTextSize, the WhoIs functions, WordCountOnUrl, XPathOnUrl, ResolveHostName, RangeTestUrl and RegexpFindOnUrl, so they change together. ResolveHostName currently discards the linked source outright and needs it captured. A test should confirm that return values and error results are unchanged on normal, validation-failure and cancelled calls.